After I clear the local high scores and confirm with OK, the leaderboard screen stops responding to drags, so I can't page through the online 24-hour list anymore. Confirming should close the dialog and return the screen to normal swiping, just as Cancel or the back key do.

When the clear button is released, the handler sets dataClear to true and shows confirmLayer. That flag blocks gestures while the confirmation is open. The comment there says Cancel and the back key reset it, but the OK path never does. That path resets the button background, hides confirmLayer and clears this device's table for the selected mode. So once the user confirms, dataClear stays true and every later drag is ignored, even though the dialog is gone.

The smallest fix is to set dataClear back to false in the OK handler right after hiding confirmLayer. That matches what Cancel and back already do, and I'll update the comment to list OK too. A test should clear via OK, switch to the 24-hours list, drag upward and expect the next page of rows to appear.